The configuration screen lets an administrator add SQL Server entries for updates, but nothing checks that this path keeps working. We want automated coverage showing four things. The dialog refuses a server it cannot connect to with the given credentials. It accepts one it can connect to. It rejects a second entry for the same server, even when the name differs only in letter case. After saving, the stored configuration can be read back with the original password recovered. Without this, a regression in the connection check, the duplicate check or the password storage would go unnoticed.

The existing test class already opens `frmConfigura` through `Abre()`, reaches private controls with `Campo<T>`, invokes handlers with `Clica`, and captures message boxes with `Mensagem`. So I can drive `frmConfiguraIns` directly against the `lvwUpdServers` list. I construct it with the list, "N", "PT" and true, as the form presumably does itself. I fill `txtSQLServer`, `txtLogin` and `txtPassword` from `SqlEmTeste`, which gives me a real server to connect to.

The test has to pin down several outcomes in order. With a wrong password, `butOk_Click` should show a message starting with "Não foi possível estabelecer a ligação ao servidor indicado!" and leave the list empty. I check only the prefix, because the rest probably carries driver detail. With the right password there should be no message and exactly one row. That row's fourth subitem must not equal the plain password, which tells me it is held in encrypted form already in the list. A second dialog using the upper-cased server name must produce "Já existe uma configuração para este servidor!". That confirms the duplicate check ignores case.

Finally I press `butGravar_Click`, close the form, and read the file back through `ServiceConfig.ReadConfig`. The dictionary key is the server name in lower case, which I infer from how the duplicate check and storage probably normalise names. It is worth confirming when I run it. I then decrypt `Pwd` with `MainMod.DecryptData` and `MainMod.P` and compare it with the original password. That proves the round trip rather than just the fact that the value differs. No production code needs to change for this. The test only depends on the SQL test instance being reachable, like the other connection tests here.